When a trigger range (RangeStart/RangeStop) is set but MaxOverRange is zero or negative, the trigger request sends only the level, or the level and delay. The range is silently dropped. A range set on its own should reach the server.

Today the payload size comes from two checks. sz is 1 when TriggerTime is 0, else 2. Then n becomes 5 only if MaxOverRange is positive, otherwise sz. values is resized to n before the TRIGGER link is built. The server infers which fields are present from the length. So a caller who sets RangeStart or RangeStop but leaves MaxOverRange at or below zero gets those fields cut off by the resize.

I will widen the condition for the full 5-element form. It applies when MaxOverRange is positive or either range bound is nonzero. The length-based protocol has no way to send range without the slot before it, so the full form is the only option. The comment should say the 5-element form always carries delay and range, even when they are zero.

Tests should pin down:
- level only gives 1 element
- delay only gives 2
- RangeStart nonzero alone gives 5
- RangeStop nonzero alone gives 5
- positive MaxOverRange gives 5

One thing still needs a look: whether the server accepts a non-positive MaxOverRange in slot 4.